In the passive skills menu, filling suggestion slots crashes with an exception when there are more empty slots than random skills left to suggest. When the pool runs out, the remaining slots should stay empty and the menu should open normally.

The slot loop decides each slot's skill in one of two ways. It keeps the slot's previous suggestion, `rndSkill`, if that skill is non-null, not equipped, not in `skillSet`, and either still owned (`count > 0`) or `randomSkills.Peek().count <= 0`. Otherwise it takes the next skill with `randomSkills.Dequeue()`. The existing comment already admits that `Peek` and `Dequeue` throw on an empty queue. So when the queue is used up before every slot is handled, both paths can throw.

I'll add a `randomSkills.Count == 0` check before the `Peek`, so an empty queue counts as "nothing owned to suggest" and a valid previous suggestion is kept. The plain `else` becomes `else if (randomSkills.Count > 0)`, which means a slot with no usable suggestion gets no skill. What `skill` holds then depends on how it was set earlier in the loop. Probably it is null and the slot shows empty, but I still need to check that the slot assignment handles null. I'll also update the comment. A test should use more slots than queued skills and check that nothing throws, that valid suggestions are kept, and that the leftover slots are empty.